The node's JSON-RPC host only speaks HTTP POST, and every reply is built whole in memory before it is sent. Clients that want a persistent connection have no WebSocket endpoint to use. Results that are meant to be written out as they are produced cannot be served that way either. A WebSocket endpoint should accept requests and batches over a single connection and send one text message per reply. Streamed results should go out incrementally on both transports. A reader that falls too far behind, or a streamed result that fails or times out, should end that connection without harming the rest of the node.

HandleHttpAsync currently does everything inline. It parses the body with JsonDocument.ParseAsync, turns a JsonException into a ParseError reply, and walks an array root as a batch, calling processor.HandleAsync on each item. Each reply is written into an ArrayBufferWriter through a Utf8JsonWriter. Only after that is the body counted against UnsentResponseCounter, sent, and released. That arrangement assumes every result is a finished value that can be serialized up front. A result implementing IStreamableResult breaks the assumption, because it wants to write into the pipe as it produces data, so buffering it defeats its purpose. There is also no WebSocket route at all.

The first step is to pull the parse-and-dispatch part out into a shared HandleAsync. It returns the JsonDocument, the list of responses and whether the request was a batch. The document has to stay alive until the replies are written because the replies echo ids that are JsonElements into it, so ownership passes to the caller, which disposes it with a using. The function also takes a CancellationToken: HTTP passes RequestAborted, and the socket loop passes RequestAborted too. The HTTP path then forks. If any response satisfies JsonRpcProcessor.IsStreamed, it sets the content type and lets processor.WriteAsync write straight to Response.BodyWriter, flushing as it goes. Otherwise the existing buffered path runs unchanged behind UnsentResponseCounter, now in WriteHttpAsync, with the batch brackets driven by isBatch. I considered buffering streamed results too, for uniformity. That would defeat their purpose, and an already-started 200 response can't be turned into an error, so when WriteAsync throws mid-stream I call context.Abort(). A cut connection is more honest than half a JSON document that looks complete.

For WebSockets I call UseWebSockets and map WebSocketPath, which I set to "/ws" as a public constant so tests can build the URI. A request that isn't a WebSocket upgrade gets a 400. Once accepted, the loop handles one request or batch at a time. It reads each message through WebSocketStream.CreateReadableMessageStream into the same HandleAsync. The reply goes out as one text message through CreateWritableMessageStream, wrapped in a CountingStreamPipeWriter and a SendLimitedPipeWriter. That writer shares a SocketSendLock whose limit is UnsentResponseCounter.CallerLimit(UnsentResponseLimitBytes). The point is that a client which never reads stalls its own socket and not the node. Once it exceeds its share, the write throws and I abort the socket.

There are several edge cases in the loop. A close frame arriving in place of a request shows up as a WebSocketException, a cancellation, or a socket that is no longer Open during the read, and each of those just breaks out of the loop. After HandleAsync I check the state again before writing. On a normal exit, if the state is CloseReceived, I answer with CloseOutputAsync(NormalClosure). Any failure during the write or in sendLock.CompleteAsync aborts the socket and returns, with no attempt at a polite close.

Outside this file, JsonRpcProcessor needs WriteAsync and IsStreamed, which write the envelope by hand and place the id after the result. It also now takes an ILogManager, so the DI registration passes sp.GetService<ILogManager>(). SendLimitedPipeWriter, SocketSendLock, CountingStreamPipeWriter and CallerLimit also need to exist, and their exact accounting still needs a careful look.

The tests should pin down several things. An ordinary call over the socket should echo its id and result. A streamed result of a few hundred 1 KiB items should arrive as one complete, parseable message with jsonrpc, id and the full array. The observer's byte count should match the raw result text. An HTTP batch mixing a plain call with a streamed one should come back as a valid array, in order. A WebSocket client that never reads should be cut off at the unsent limit and not buffer without end. A streamed result that times out should end the connection and not produce a truncated reply that still parses.